On the withdraw page, "Tip" messages from any WithdrawViewModel reach every withdraw page that was ever created, including ones already popped. One tip can then raise several alerts and navigate to Cards from the wrong page. Each page should react only to its own view model's tip.

The page subscribes to "Tip" in its constructor with MessagingCenter.Subscribe<WithdrawViewModel, string>, gives no source, and never unsubscribes. Any WithdrawViewModel that sends "Tip" therefore triggers the handler on every live page instance. Each of those pages shows DisplayAlert, and if the user accepts, it pushes a new Cards(true) onto its own navigation stack. Moving the subscription into OnAppearing and unsubscribing in OnDisappearing is one option. It reshapes the page lifecycle and risks missing a tip sent while a dialog covers the page. Passing viewModel as the source argument is the smaller fix: the handler runs only when the sender is that exact instance. The comment above the subscription should say this.

This only works if the view model sends with itself as the sender. I still need to confirm how WithdrawViewModel calls Send. The same source filter belongs on the task, admin, payment and order pages. One of them currently passes null explicitly, which means no filtering. A test should build two pages, each with its own view model, send "Tip" from one, and check that only that page's handler fires.